In the OnlySelected application routing path, two local variables have misleading names. One holds the existing rule bound to the "cymeto-dns-backup" inbound, yet it is called `originalDns`. The other is the new rule that routes the selected processes, yet it is called `copy`. Someone reading this code has to work out that the first is the DNS-backup rule and the second is the per-program rule that borrows its upstream. The names should say what each thing is so the logic reads plainly. Routing behaviour and the generated configuration must stay exactly as they are.

In OnlySelected mode, the code searches `rawRules` for the first JSON object whose `inboundTag` array contains "cymeto-dns-backup". It throws a FormatException("routing.config") if that rule is missing or has neither an `outboundTag` nor a `balancerTag`. When `processesList` is non-empty, it re-inserts the old rules scoped to the tunnel and the selected processes. It then builds one more rule for the "cymeto-tun" inbound that matches those processes and copies over whichever of `outboundTag` or `balancerTag` the DNS-backup rule has. That rule is inserted at `i`.

Nothing is broken here. The trouble is the names. `originalDns` suggests a DNS server setting or an earlier state, when it is really the DNS-backup routing rule. `copy` describes how the object is built, not what it does, even though the comment right above it explains that the selected programs follow the DNS-backup rule's upstream. I'll rename them `dnsBackupRule` and `selectedRule`. That lines up with the "cymeto-dns-backup" tag and with the OnlySelected wording, so the existing comment now reads naturally against the code. I considered pulling the lookup out into a helper, but a rename is enough. A helper would spread a small block across the file for no real gain.

Every use of both variables sits inside this OnlySelected block: the null and tag check, the `foreach` over the two keys with `DeepClone`, and the `rawRules.Insert(i++, ...)` call. Neither name reaches outside the method, so I don't expect anything elsewhere to need changing. Still, I'll search for any other identifier called `copy` in the method that could clash or shadow before I rename. The throw condition, the order of inserts and the deep-clone behaviour must not change.

Tests should confirm that the output is identical. With OnlySelected and a process list, the generated rule should carry the process array, the "cymeto-tun" inbound, and the DNS-backup rule's outbound or balancer tag. If the DNS-backup rule is missing, or has neither tag, FormatException must still be thrown.